When a message box is opened while another is already on screen, it waits in a queue. Its "close on background click" setting is kept apart from the queued message and looked up again only when the box is shown. The two can drift apart. A queued box may come up with a different background-click behaviour than its caller asked for, and stale settings can pile up. Each message should keep its own setting from the moment it is opened until it is displayed. A button press should still answer the callback and close the box.

Today `OpenMessageBox` builds a `MessageBoxInfo` and writes `backGroundClick` into a static `m_BackGroundClick` dictionary keyed by that info. It then either appends the info to `m_MessageQueue` or calls `ShowMessageBox(info)`. `ShowMessageBox` looks the info up, removes the entry, and falls back to `true` when there is none. Whether two infos count as the same key depends on how `MessageBoxInfo` defines equality, which still needs a look. If it compares by value, two queued boxes with equal content overwrite each other's setting, and the first one shown consumes the only entry. The second then silently defaults to `true`. Anything that drops a queued message without showing it also leaves its dictionary entry behind.

The setting belongs to the queued message, so I want them stored together. I'll make the queue hold pairs of `MessageBoxInfo` and the bool, and give `ShowMessageBox` the flag as a parameter. Then the direct path and the dequeue path both pass it explicitly, and the side dictionary goes away. I prefer this over adding a field to `MessageBoxInfo`, because that type is shared with the panel and its constructor has other callers. A `KeyValuePair` keeps the change inside this class. Any other code that reads, clears or adds to `m_MessageQueue` must move to the pair type, so I'll search for it.

A test should boot SceneInit through a shared helper, open a message box with a callback, and let frames run. It then checks that `UIPanel_Message` is visible. Pressing `OnButton_NO` and running more frames should set the callback's answer to false and hide the panel. Ideally a second case queues two boxes with different background-click settings and checks each one keeps its own.